The program workspace tests do not yet cover several behaviours users rely on. Selecting an object node in the program tree (inputs, analog outputs, input assemblies, Grafcet steps) should open that node's own mapping grid. Selecting a Grafcet POU node should open no grid. The drum assistant should refuse step outputs that cannot be written, such as an input, and should store valid bit outputs on the drum. A new Grafcet Mast POU should start with a default transition, and edits to its steps should be undoable. These need regression tests so they do not silently break.

The workspace already exposes what I need to drive these scenarios from a test. SelectedProgramTreeItemType and UpdateSelectedMappingType turn a tree selection into a SelectedMappingType. SelectedDrumVm and ApplySelectedDrumCommandCanExecute/Execute back the drum assistant. AddNewGrafcetMastPouCommandExecute and GetPouController create and reach a Grafcet POU. The fixture already holds a workspace, the undo/redo manager and the current program. So the work is mostly writing tests against the existing surface and adding the usings they need: the mapping view models, the Grafcet and IL/Ladder controller namespaces, the function block entities for Drum, and the Grafcet entity namespace for GrafcetPou and GrafcetTransition.

For the tree mapping, I loop over Input, AnalogOutput, InputAssembly and GrafcetSteps. I check each one lands on itself as the mapping type, which covers inputs, analog I/O, network assemblies and Grafcet objects in one pass. After the loop the grid shows Grafcet steps. I also want its row count pinned, and the value I expect is 200. That is probably the fixed number of Grafcet steps, but I should confirm where it comes from before relying on it. GrafcetPouNode is the edge case: it is a POU, not an object list, so it should fall back to ProgramTreeItemType.None instead of keeping the previous grid.

For the drum assistant, I first allocate one drum through MappingService.Allocate on Program.Drums. I do this instead of building a Drum by hand, so the test uses the same path the mapping grid uses. Selecting DrumRegisterFB should give a DrumViewModel. Setting StepCount to 2 gives two StepRows, and I put outputs only in the second row. An input address like %I0.0 must make the apply command unavailable, because a drum can only drive things it can write. A mix of %Q0.1 and %M3 must be accepted. The assertion I care about is the stored Steps on the Drum. It should be an empty string for the untouched first step and the exact output text for the second, so empty steps are kept in place and not dropped.

For Grafcet, the new Mast POU should be the only POU in MastPous. Its single transition should carry a TransitionPou whose one rung is "LD 0\nENDT", so a fresh chart compiles with a false transition. I compare the whole string, newline included, because a different separator would be a real regression.

For undo, I take the first element controller that is not a TransitionPouController and cast it to IlLadderController, which is the step's editor. I add a rung, undo through the shared undo/redo manager, and expect one rung again. This shows step editors are wired into the workspace's undo stack rather than a private one. It also implies a step starts with exactly one rung, which the test then relies on.

Other tests elsewhere cover the matching mapping-side pieces: constant word floats, system bit and word ranges, and PTO motion task allocation. This file stays focused on workspace-level behaviour. The shared context is probably reset by the fixture, but I need to check that, since the tests allocate drums and add POUs to the current program.